When another USB device is plugged in or removed while our device's serial port is open, the app mishandles its own port. An arrival should leave the open port, its controls and the close button working. A removal of some other device still reports "The 2x device Disconnected.", but afterwards the device's port should be listed once in the port list and reopen with one click. Users plug other things in all the time, so this matters.

Today the removal handler disables Close, enables Open, sets the status to "The 2x device Disconnected." and calls reLoadSerialPort, which probably rereads the port name without filling serialNameComboBox again. If the removed device was someone else's, our port is still present but is no longer offered. The arrival path most likely goes through scanSerialPort. That method reloads and appends serialPortName without checking whether the port is open, so it can disturb an open port's name and controls and add duplicate entries. My plan is to have the removal handler call scanSerialPort, so a port that is still found gets listed again. scanSerialPort returns early when serialPort1.IsOpen and clears the items before adding the name, so the port appears exactly once. I keep the unconditional disconnect status rather than trying to work out which device left.

The new test opens the port and plugs a fake device ("VID_1234&PID_5678" on "/dev/other-port"). It waits out a fixed 3000 ms and then checks that the port is still open, the groups are enabled and Close is enabled. It then unplugs that device and waits for the disconnect status. It checks that the combo box holds only device.Port and that clicking Open opens the port again. Dispose has to unplug the fake device so it does not leak into other tests. Attach reuses an existing device instead of replacing it. I also add a check that restoring defaults without an open port shows only the "Please open the serial port" warning.